In the occupation resource page, the result of granting a unit the remaining experience is stored in a variable called `dd`, which says nothing about what it holds. The branch that applies the Occupied buff hinges on it, so readers cannot tell why. Give it a meaningful name, with no change in behavior.

Right now the handler tops up the unit's experience by passing `UpExp - Exp` to `Unit.UnitInfo.AddExp(..., false)` and keeps the returned bool in `dd`. After that it calls `MobileAttack.instance.OccupiedUiUp` and plays the "onetimeresources" sound. Only if `dd` is false does it call `inteBuff(0, Unit.Position, Buff.Occupied)`. Since the amount passed is exactly what separates the unit from `UpExp`, the return value most likely says whether the unit leveled up, so I'll name it `leveledUp`. The check then reads "if the unit didn't level up, mark the tile Occupied". It's worth a quick look at `AddExp` to confirm that meaning before I commit to the name.

This is a rename only. The call, its arguments, the order of statements and the condition all stay as they are. The same cleanup is going into the riot page, where `temp` becomes `riotTime` and `templist` becomes `campBuildings`, so the two files stay consistent. `dd` is a local, so no other code depends on it. A test would only need to confirm that the Occupied buff is still applied exactly when `AddExp` returns false.